The on-screen keypad control in TellaRel.UserControls has many single-statement `if`, `for` and `foreach` bodies written without braces, including nested loops and a `using` block hanging off an `if`. This goes against the project's brace style and makes the code easy to break: one more line added under one of these conditions would quietly run unconditionally. Please bring the control in line with the convention of always bracing control-flow bodies. Nothing should change in behaviour, layout or painting. The keypad must build, lay out, type and render exactly as it does now.

The keypad builds one `Key` button per entry in `Rows` inside a nested `foreach`. In `OnLayout` it returns early when `Controls.Count < 14` and then places each button in a loop. In `Key_Click` it finds the focused `TextBoxBase` and skips it when it is null or read-only. `Back` selects the previous character when nothing is selected, and `Clear` is handled separately. `FocusedBox` walks the control tree recursively. `Key.OnPaint` picks a pressed colour, fills the back colour when its alpha is above zero, draws a border unless the style is `None`, and chooses a contrasting text colour when no fore colour is set. All of these use unbraced single-statement bodies. The outer `foreach` in the constructor has none, and there is a `using` statement nested directly under an `if`.

The need is purely stylistic, and it protects future edits. Unbraced bodies are where misleading indentation bugs start, and the `if (back.A > 0)` followed by `using` then `FillRectangle` chain is the hardest to read. I will add braces to every `if`, `for` and `foreach` body that lacks them. The statements inside stay as they are, with no rewording of conditions and no change to their order. I could also brace the `using` body, but the request is about control-flow statements. Wrapping the `using` in the `if`'s braces already makes the scope clear, so I leave the `using` itself as a single-statement form. I also won't turn the conditional colour assignments into ternaries or merge the early returns, because that would widen a formatting pass into a logic change.

The edge cases are the ones where a brace could be placed wrongly and change meaning. In the constructor loop, the `Click` hookup and `Controls.Add` must stay inside the inner `foreach`. In `OnLayout`, the `Bounds` assignment with `i++` must remain the only statement in the inner `for`. In `OnPaint`, the fill must stay guarded by the alpha check, and the fore-colour fallback must only run when `fore.A == 0`. Other files in the project get the same treatment separately. This file needs nothing beyond its own braces.

A test should confirm that behaviour is unchanged. The control should create the same number of child buttons in the same order. Layout should give the same bounds for a given client size, and should do nothing when there are fewer than 14 controls. Clicking a digit should insert it into a focused editable box, `Back` should delete one character, and read-only boxes should be left alone. A quick visual check of the normal and pressed states confirms the painting is the same.